Several MonoBehaviours reach a component's Transform or GameObject in roundabout ways. They call GetComponent<Transform>() inside gizmo methods, write chains like X.transform.gameObject or X.gameObject.transform, and call .gameObject on something that already is a GameObject. This is noisy and does extra lookups on every editor repaint. I want these spots simplified to the direct accessors, with no change in behaviour.

In Rhythm_box, OnDrawGizmos fetches its own Transform with GetComponent<Transform>() into a local _trans before drawing the green wire cube. OnDrawGizmosSelected does the same through transform.GetComponent<Transform>() before it places the red collider gizmo. The inherited transform property already returns that same Transform, so the extra lookups and locals add nothing. These methods run on every scene-view repaint, so each one repeats a component search for no reason. I'll delete the locals and call transform.TransformPoint directly. In the loop over _obj, _obj[i].transform.gameObject goes round through the Transform and back to the owning GameObject. I'm assuming _obj holds components, so _obj[i].gameObject returns the same object directly.

The same pattern turns up in other gizmo code: Bat_Controller, spike_wave, trap_holyWaterA, SimpleCanon and PathMove. I'll clean those up as well, along with a few parent assignments that go through gameObject.transform. HolyWater_Area.gameObject.SetActive should become HolyWater_Area.SetActive, which only works if the field is a GameObject; I need to confirm that. Bat_Controller's Text.text = ActiveState.ToString() changes too, and that depends on ActiveState already being a string. Neither of these needs a new test. The check is that the project compiles and that the gizmos still draw where they did, for example the Rhythm_box cube at the midpoint of the handles.